On the network-unavailable screen, tapping "try again" while the device is still offline leaves the processing spinner up indefinitely, and the user cannot go further. The spinner should go away after a failed retry, and the network-unavailable screen should stay open so the user can retry again.

In NetworkUnavailableScreen, the retry handler closes every instance of the screen when connectivity has come back. It has no path for when the device is still unreachable. The spinner is probably raised through ProcessingModal.IsProcessingRequest when the retry starts. Nothing clears it on failure, so the modal stays up over a screen the user can no longer use. The smallest fix is an else branch in that handler that sets ProcessingModal.IsProcessingRequest to false and leaves the screen alone. I could close the modal by hand through UIManager instead, but flipping the flag seems to be how the modal is driven elsewhere, so I'll follow that.

The test in StartTests boots against a local server and marks the application unreachable. It then calls TryAgain on the shown NetworkUnavailableScreen. It should check three things: the ProcessingModal appears, the modal disappears within a few seconds, and the NetworkUnavailableScreen is still there. The last check matters because it catches an over-eager fix that hides the spinner by tearing down the screen.